Two gameplay rules are broken. Enemy shots vary at random on every shot and ignore the sector's difficulty, so harder sectors don't hit harder and a single enemy is inconsistent. Each enemy should keep one fixed damage per shot, scaled to the player's max health and stepping up with difficulty. Separately, leaving a base and coming back seems to stack the player's buy/sell price adjustments on top of the previous visit's. Re-entering should leave the base prices at a predictable value. Both rules need test coverage.

Right now `Enemigo.disparo` sets `dano` to `vidaMax / Random.Range(8, 15)` on every shot, so no two bullets from the same enemy need match, and the sector difficulty never comes into it. The fix is to set `dano` once, probably where `vidaMax` is already scaled by difficulty, and drop the per-shot roll. To pin this down I extend the existing difficulty test. Before the tiers I place the player at (300, 0, 325), close to the spawn at (300, 0, 300). I step frames until three non-player `Bala` objects have appeared, or until 1000 frames pass. Then I assert that they share a single `dano` value and that the value falls between `vidaMax/golpeDesde` and `vidaMax/golpeHasta`. Those bounds are 15–11, 12–10 and 10–7 for difficulties 1, 6 and 8. Between tiers I destroy the enemy and restore the player's health, so stray bullets and a dead player don't leak into the next iteration.

For bases, `BasesMain` applies the player's `compra`/`venta`/`bonus` to `precioC`/`precioV` on entry, and on exit it only clears flags. That is why repeat visits keep shifting prices. I'll undo the adjustment on exit, guarded by `abierto` so a trigger exit without an entry doesn't subtract anything.

The test for this presses E to close the base, walks out to the origin and back to (0, 0, 25), presses E again, and checks `LasBases.precio[0]`/`precioV[0]` against `compra + 15`/`venta + 12`. I should confirm where those exact offsets come from before relying on them.